Rooflit rooms in the EN 17037 daylight factor results are judged against the wrong area threshold: the minimum-area value overwrites their required area share. A rooflit room should pass only when its proposed lit area meets its own criterion row's share, as reported in the DF report sheet.

Right now, when HasRoofLight is set, the code copies AreaToComplyMin into AreaToComply and then compares PercentOfAreaPr against that. The rooflit criterion row, "Lit With Rooflights", probably has no minimum-area share. That would make AreaToComply2 zero or meaningless, so a rooflit room passes on a value that has nothing to do with its target over the plane. The fix is to reverse the direction of the copy. AreaToComply keeps the row's share, and AreaToComplyMin takes that same value, so both report columns agree. The comparison against AreaToComply stays as it is. I keep the single-threshold branch and do not send rooflit rooms down the two-threshold else path, because a row with no minimum has nothing to check there.

The test should build a rooflit room with a roof-facing window, set lit areas below the required share, and expect a fail. It should then raise the proposed value past the share and expect a pass. The threshold should come from the row, not from AreaToComplyMin.